The method that works out the installed Excel version from the registry uses two local variables whose names are cryptic, kotoOVer and instOfVer. It is hard to tell which value is the running result and which is the one just read. Give these locals names that describe what they hold, so the version-detection logic reads clearly and is easier to maintain. Behaviour, including the fallback and default values, must stay exactly the same.

The method starts its result at -1.0M. If EXCEL.EXE exists under the install root's Path, it sets the result to 12.0M. It then reads Common\ProductVersion and cuts the string at the second dot to get a major.minor value, parsed with CultureInfo.InvariantCulture. If that parsed value is larger, it replaces the result. Any exception is swallowed, and the method returns the result. The result variable is called kotoOVer and the parsed value instOfVer. Neither name says what it holds, and the unclear spelling makes the comparison "if (instOfVer > kotoOVer)" harder to check at a glance.

I'm renaming the result to excelVersion and the parsed value to installedVersion. Both are method locals, so nothing outside the method changes and no callers need touching. The names now match what the code already checks: the EXCEL.EXE file and the installed product version. I'm leaving the logic alone on purpose: the -1.0M default, the 12.0M floor, the "only take it if greater" rule, and the empty-string fallback to the current value all stay as they are, because this is about readability only. A test should confirm the returned values haven't changed: -1.0M when no Excel is found, 12.0M when ProductVersion is missing or lower, and the parsed major.minor value when it is higher.